The doc comments on valueOfModuleNo, handlingTaskClick and currentViewType describe behaviour the code doesn't have. The module number has nothing to do with an analog/digital radio choice, and the starting view doesn't simply persist. Maintainers need comments that match how these fields are actually used.

These are comment-only corrections. valueOfModuleNo is documented as coming from a module selection and being used with the analog/digital radio choice. In fact it is the module number picked in the scales grid for a row without a channel, and the scale update handler writes it into the entity at indexOfRowInEditMode. I should confirm that handler path before I reword it.

handlingTaskClick's comment warns about clicks being treated as re-entrant. Its real effect is that cmbInputType_TextChanged skips the grid rebuild while it is true. If it stays true, input type edits stop rebuilding the grid. That matches the reworded comments in the task click handler, which clear the flag before buildGrid.

currentViewType is described as staying at Intake_of_Component until a task is picked. But setData also resets it and opens the plant type's default view, so I'll say so.

I'm not changing any logic. I'll fix the comments rather than the behaviour, because the behaviour is what's intended, so no test is needed.